The marketplace payment-link queries in the library have no test coverage. These queries list a club's links for the current club year, list who registered on a link by club and district, and turn stored image names into full addresses. Tests are wanted that seed realistic clubs, members, links and registrations against the database, so that regressions in filtering and image-address building are caught.

The test database helper already has a generic Insert that returns the last inserted id. Every payment-link test, though, needs the same few rows: a club in a district, a member of that club, a payment link for a given year, and a registration of a member on a link. I want short seeding methods for these in the helper, so each test reads as a scenario and not as column lists. The link helper sets purposelogo, purposeeventimage, an empty Background_image, SelectedYear and is_event, because the queries build image URLs from those columns. The club helper takes an optional image, which lets a test cover a blank image, a file the server lacks, and the nogroupimg.png marker.

The library filters links by club year, which runs from July to June and has the form "2024-2025". So the helper needs a ClubYear that computes the same string: the start year is the current year if the month is 7 or later, and the year before otherwise. A fixed year would break once the calendar moves on. The tests should check that links from an old year such as "2001-2002" are left out, and that registrations are filtered correctly by club, district and paid status.